The "Transactions by Budget" report never says which accounts it covers: the heading leaves out the accounts the user picked. The heading should name each chosen account, so a printed or saved report shows what it was run on.

The report code for this report loops over AccountNames. For each entry that is not Nothing, it adds that account to SelectionFormula, together with the date bounds. That part filters the transactions correctly. But the loop never touches Datetitle, so the heading text gets no account names. The simplest fix is to append each name and ", " to Datetitle inside that same loop. That way the heading and the filter come from the same check and cannot disagree, and empty slots in AccountNames stay out of both. I still need to look at the code around the loop. The "Accounts: " prefix, and the step that turns the trailing ", " into a full stop, probably live there. I have to confirm both before I rely on the exact text.

The test starts a fresh database from the Accounts fixture. It adds a second, non-default account, 'Cash Tin', and one 'Food' budget row so the report has a budget to group on. It then runs "Transactions by Budget" for "Bank A" and "Cash Tin" with no dates. It asserts that the viewer's PageText contains "Accounts: Bank A, Cash Tin.". That pins down the names, their order, the separator and the closing punctuation.